The `init` method of `MissionsScreen` is hard to read and change safely. Its locals have meaningless names such as `font`, `font2`, `font3`, `font4`, `uisprite2` through `uisprite5`, `uitext`, `uitext2` and `sender2`. A reader has to trace every use to learn which font is red and which is white, which sprite is the overlay, and which text is the title. The code also has redundant `(float)` casts on `Screen.width` and `Screen.height`.

The wanted outcome is for these names to describe their role so the layout code explains itself. Runtime behaviour must stay exactly the same. This matches the clean-up going on in the other UI screens.

Right now `init` builds the whole missions screen. It creates a full-screen overlay from `background.png` and the `getmorecoins_bg.png` panel. It adds pause-menu buttons and a confirmation dialog lambda, then the title, the level bar, the daily mission block with three tokens, and three mission entries. All of this runs through locals with numbered or generic names. `font` is the `dimbo_red` font and `font2` is `dimbo_white`. Inside the confirmation lambda, `font3` and `font4` are the red and orange fonts built on `ConfirmationDimboToolkit`. `uisprite` is the screen overlay, and `uisprite3` is the daily mission background that the daily title, description and token slots are parented to. The names carry nothing, so every edit to the layout first means tracing identities. That is the whole problem: it is about readability, not a bug.

The fix is a pure rename, with names that match what each object is. I'll use `redFont` and `whiteFont` for the main fonts. In the lambda I'll use `confirmationRedFont` and `confirmationOrangeFont`, which keeps clear that they belong to a different toolkit than the outer fonts. The rest become `screenOverlay`, `titleText`, `levelBarBackground`, `dailyMissionBackground`, `dailyTitleText` and `tokenSlot` for the per-iteration `dailyToken_off.png` sprite. The lambda parameters passed to `displayConfirmationMessage` become `confirmButton`, since they receive the OK button of the dialog. This mirrors the renames in `Tutorial`, `OptionsScreen` and `GameOverScreen`, where `pdf1`/`pdf2`, `backText2` and `timerText1` get the same kind of treatment. Keeping the naming style consistent across screens matters more than any clever alternative.

One odd spot is `uisprite4`. It is a second `background_missions.png` placed at the same `pixelsFromCenter(-53, 0)` under `_background`, and nothing else in the method seems to reference it. I'll name it `secondDailyMissionBackground` and leave it in. Whether it is an intentional duplicate layer or leftover code is unclear, and removing it could change what gets drawn, so it deserves a separate look rather than being folded into a rename.

The `(float)` casts on `Screen.width` and `Screen.height` can go in both overlay scale calculations. Dividing an int by `8f` already promotes it to float, so the values are identical. Apart from that I won't touch numbers, order of calls or parenting. The confirmation overlay line is the only other place with the same cast, and I'll tidy it the same way. The inline comments about token placement and touch blocking stay valid, because they describe behaviour, not names.

For edge cases in a rename, the main risk is shadowing or capture. The lambda already uses names like `cancelButton`, `okButton` and `confirmationOverlay`. My new names must not collide with those or with outer locals the lambda closes over. That is why the confirmation fonts get a `confirmation` prefix instead of reusing `redFont`. The loop variable `tokenSlot` is declared inside the loop body, so each iteration still gets its own sprite. None of the renamed locals are fields, so no other file depends on them. The `_`-prefixed fields keep their names.

Testing-wise there is no logic to pin down. The check is that the project compiles and that the missions screen looks and behaves the same. That means the title, level bar, daily tokens from left to right, skip buttons with prices, and both pause-menu confirmations still loading `MainMenu` or the equipped level. A quick visual comparison before and after is the realistic verification.